Nothing checks, from start to finish, that an enemy spawns and then leaves loot when it dies. I want a test that places a forest spawn point, spawns an enemy at the hero's level, and triggers its drop many times. Each drop that appears must be a valid item from the spider's table, in a valid amount, at the right spot. That way a regression in spawning or loot tables shows up.

The test suite already starts a single-player game with StartSingle and advances it with EngineLoop.Step. It doesn't yet cover a spawn point producing an enemy, or an enemy producing drops. I'll add a locobj_spawn to the location, cast its behavior to rpg.location.Spawn, set spawnID to "spawn_forest" and call DoSpawn with the hero's level. I expect exactly one enemy_spider to appear, so I use Single, which also fails the test if the spawn makes none or several. That expectation probably depends on the spawn table's level mapping, which I should check.

Drops are random. The comment says the table gives 1–3 coins or a skin, with a 0.8 chance of nothing. So I send SendM2M_Drop 20 times with "drop_spider" at a fixed position, instead of asserting one outcome. For every Drop object, the item must be item_sc or item_skin, the amount must be from 1 to 3, and z must equal 2. The total must be from 1 to 20. Getting zero drops is unlikely but possible, so the test can rarely fail by chance. I accept that risk over seeding the RNG.